The test scene has no way to exercise two behaviours that new tests need to check. One is a label that should come forward one unit in z a frame after the training panel opens and again after a drag. The other is player animations that should all play at a quarter speed. The scene should build these objects and print their state, so the jobs can assert on them and the output shows them.

Today the Scene harness builds the panels, buttons, the moves draggable panel, the camera fade and the busy icon. Its state dump reports button enablement, the busy icon, fading, the moves panel y and the language. Nothing in it carries the label-bump component or the animation speed component, so the new jobs cannot check either one. I plan to add a BumpLabel under the MainActionsPanel, giving it a UILabel plus UILabelDynamicBump. I also add a "Player" object under the root with an Animation that has "Forehand" and "Backhand" clips, plus AnimationSpeedControl. Both go in as public readonly fields so tests can reach them directly, the same way Moves and Fade are exposed, instead of being looked up by name. They get built before the move prefab and the colours, next to the other wiring.

The dump gains one line with the bump label's local z and every AnimationState speed. That keeps the printed output in step with what the jobs assert. For the tests, the label should stay at z 0 for two frames after opening the action panel and reach -1 on the next frame. After a reset to zero and a scroll, the label should be at z 0 and reach -1 one frame later. A clip added after setup ("Volley") should also end up at 0.25 after a frame, which pins that the speed is applied to every state, not just those present at start.